The estimate export's tests only cover the short unit price summary writer. The per-item cost summary sheet ("THKPHM") and the construction value sheet ("GGTXD") have no checks. Template lines need to become rows. A line whose formula names other lines' symbols, such as "VL + NC" or "G x 2%", must link to those rows' amounts. The construction value sheet must pick up each item's G and Gxdlt rows. I want these behaviours pinned down by tests so that regressions in the cost summary or the value totals are caught before users export wrong figures.

The test class exercises Write_DGTH_RutGon only. It checks that each "ĐGTH" row arrives as links and that the price and amount land in the right columns. Its header comment describes just that one writer. Nothing tests mExport_THKPHM.Write_THKPHM, its THKPHM_Map, or mExport_GGTXD.Write_GGTXD, even though the GGTXD sheet depends on row positions that the THKPHM writer records. If the map or the formula linking drifts, the exported construction value would quietly be wrong.

I'll add one fact covering the chain end to end rather than separate tests per writer. The point of the map is the hand-off between the two sheets. I make sure a default project exists through AppMain.DA.CreateDefault when MyCT is Nothing. Then I give the first HangMuc a cMauTHKPHM with four lines: VL at 1000, NC at 500, G defined as "VL + NC", and Gxdlt defined as "G x 2%". Using a symbol-based formula for G and a percentage of G for Gxdlt covers both addition across symbols and the "x n%" form. It also covers a formula that depends on another formula row. I write into a fresh workbook built with ZentaLio.GetCultureInfos, so the parsing of the percentage and of the number format follows the app's culture.

The assertions need to tie symbols to places. D9 should hold "G". F9 should evaluate to 1500 and F10 to 30, which shows the formulas really link to amount cells and are not just copied as text. THKPHM_Map("G0") should be 8 and "Gxdlt0" should be 9. The map probably stores zero-based row indices keyed by symbol plus item index, which would agree with G sitting on sheet row 9. I'll confirm that against the writer when I check it rather than assume it. I read values through Converts.ToDbl so formula results compare as numbers.

Then Write_GGTXD runs with empty arguments on the same view. H11 should come to 1680, which is 1500 plus 10% VAT plus the 30 from Gxdlt. This pins the default VAT rate and the inclusion of the temporary works amount. It also pins that the value sheet reads through the map rather than fixed rows. If the 10% rate is configurable in the default project, the expectation rests on that default, and I should check it.

I update the header comment to name all three writers of the WeltaFen export. The new test shares the global MyCT with the existing one, and it assigns the HangMuc template directly. I'll watch for interference between the tests. For now the order-independent CreateDefault guard seems sufficient, but that's worth a look if they start running in parallel. Any fixes the writers themselves need to make these expectations hold go alongside this test.